When the camera's change mode is on (CameraMain_S.IsChange), the desktop data table's RawImage should move forward to z = -0.5. Today it stays at z = 0 and is rewritten every frame, so the zoom-in has no visible depth change.

In the IsChange branch of the table zoom region, the guard checks whether the RectTransform's localPosition.z differs from -0.5f, but the assignment writes z = 0. The existing comment notes that both branches write 0. So with IsChange set, the table never moves forward. Because z is 0 and never equals -0.5, the condition also stays true and the same position is reassigned every frame. The guard already names the intended depth, so the fix is to assign -0.5f there while keeping x and y from the current localPosition.

I prefer that over rewriting the guard, since it keeps the skip-when-already-there behaviour consistent with the else branch, which probably restores z = 0; that branch still needs a look. The comment also needs updating to describe the forward and back behaviour.

A test should pin down three things: with IsChange true, z ends at -0.5 and x and y are unchanged; once z is at -0.5, no further write happens; with IsChange false, z returns to 0.